The user-data dialog can only wipe BlenDock's data. It has no way to put back a backup, even though backups of the data are made. Users want to pick a backup and restore from it, with a safety backup of the current data taken first. After a reset or a restore, BlenDock should close on its own, as the dialog says it will. Today it stays open and only asks for a manual restart.

Right now the ResetUserData confirmation calls runtime.UserData.DeleteAsync with an optional backup path. While it works, the status reads "Removing BlenDock data..." or "Backing up and removing data...". Afterwards it closes the confirmation and puts "User data deleted. Restart BlenDock to continue." in the toolbar, so the window stays alive over data that has just been removed. I want a RestoreUserData confirmation that shares this branch, because it needs the same cancellation source, busy state and error handling. The branch then picks runtime.DataBackups.RestoreAsync when pendingUserDataBackupPath holds a path, and runtime.DataBackups.ResetAsync when it does not. That changes what the path means: it now points to the backup to restore from, not to where a deletion backup goes, so the status texts flip to match. Both operations write their own safety backup and then stop further writes, so after either one I call Application.Current.Shutdown() rather than leave the window running.

A restore can fail on a corrupt archive, so the catch also has to take InvalidDataException. The busy and status reset in that catch has to cover both confirmation kinds. The code that opens the restore dialog and sets the path still needs to be written and checked. Tests should confirm that a bad backup file shows an error and leaves the app open, and that cancelling leaves the dialog usable.